The test that covers swapping two power-ups together repeats the same setup twice: start a fresh scene, place two power-ups at (3, 9) and (3, 10), seed two gems of the third kind, watch them break, drag (3, 10) up, then assert. The two copies differ only in the power-ups and gem positions, and they already drift apart in how they watch the gems. I want the shared steps written once, so that each combination reads as a single line. Adding a new combination should be that easy, with every case checked the same way.

Today the combine section of this test has two nearly identical blocks. The first places Line_Vertical over Line_Horizonal, seeds gems at (6, 9) and (3, 6), and uses one Watch that requires both blocks to be in Breaking_Stage1 at the same moment. The second places two Directional_Line_Left and seeds gems at (1, 8) and (1, 10). It uses two separate Watch calls and ANDs their seen flags, so each gem only has to hit Breaking_Stage1 at some point. Everything else is copied: Start, the PowerUp calls at (3, 9) and (3, 10), Gems with Third, and Drag(3, 10, Point.up).

I'll pull this into a local function inside the test. It takes the top and bottom power-ups and two gem coordinates, and returns whether both broke. A local function fits better than a theory with inline data, because the earlier parts of the test share the same scene variable and helpers. Each case then becomes one Assert.True with a short comment. The function reassigns the outer scene, which is harmless here because the combine cases come last in the test.

The behavioural difference to watch is the directional case. Moving it onto the single combined Watch means both rows must be in Breaking_Stage1 together, where before the two could be seen at different moments. I expect the two rows either side fire from the same combine and break together, but I need to run the test to confirm. If it fails, the shared function should go back to separate watchers rather than loosening only one case. No other file needs to change. The test should still show that each combination breaks gems reachable only through the combined effect.